When any of the five background loads on the RabbitMQ message viewer fails, the user gets an unhandled-exception crash (or an uninformative wrapped "提示" exception) instead of a readable error. Some loaders also clear grid and list controls directly from a pool thread. That can throw cross-thread exceptions or corrupt the controls at random, depending on which load finishes first. The viewer should stay up when a load fails, show the user a plain error dialog with the underlying cause, and touch its controls only on the UI thread.

Right now the refresh path disables toolStripButton4 and starts five loads with Task.Factory.StartNew. Each has a continuation scheduled through TaskScheduler.FromCurrentSynchronizationContext. When t.Exception is non-null, the continuation throws new Exception("提示", t.Exception). Because that continuation runs on the UI context, the rethrow goes straight into the message loop as an unhandled exception. The user either loses the window or gets a generic crash dialog, and the real message is two levels deep, inside the wrapper and then the AggregateException. The comment above the block even promises that failures "surface" on the UI thread, and that is exactly the harm.

The second cause is in the loaders themselves. m_mthLoadMsgTypeDatail starts by calling dgvDataViewer.Rows.Clear() and lsvMsgType.Items.Clear() directly, and m_mthGetMsgTypeUIMatchData calls dgvMsgUIMatching.Rows.Clear() directly. Both run on pool threads. The rest of each loader already posts its control updates with BeginInvoke, so only these clears are off-thread. They are probably the source of the intermittent failures that make the continuations fire in the first place. The order in which the loads complete is not fixed, so the failure is hard to reproduce.

My fix is to replace each throw in the UI-context continuations with MessageBox.Show of t.Exception.GetBaseException().Message, titled "提示", with the OK button and error icon. GetBaseException unwraps the AggregateException down to the originating error, which is what the user needs to read. I'm not rethrowing to some global handler, because that still tears down the viewer for a recoverable load failure. In the first continuation, toolStripButton4 is re-enabled before the exception check, so the button comes back whether or not the dialog shows. I'm also updating the comment so it says failures are reported, not rethrown.

The continuation near line 431 is different: it has no UI scheduler, so it runs off-thread. Calling MessageBox.Show there directly would give a dialog with no owner on a pool thread. Instead I wrap it in m_objViewer.BeginInvoke. The lambda captures t, which is fine because the task is already complete. The else branch there stays as it is.

For the off-thread clears, I wrap them in BeginInvoke. This relies on ordering: BeginInvoke calls from the same thread run on the UI thread in FIFO order. So the clear posted at the top of a loader runs before the row-adding posts that the same loader makes later, and old rows won't wipe out new ones. I use Action in one place and MethodInvoker in the other; either works. What I can't rule out is two overlapping refreshes interleaving their posts. I should look at whether toolStripButton4 being disabled is enough to prevent that.

To test, I'd make the domain calls m_lngGetMQTypeDetail and m_lngGetMsgTypeUIMatch throw. The viewer should then show one error dialog per failed load with the inner message, stay open, and re-enable toolStripButton4. Under normal loads, the grids should end up holding only fresh rows after repeated refreshes, with no cross-thread InvalidOperationException raised while debugging.